When shapes are moved out of several hidden parent areas at once, the check for controllable devices only looks at the first hidden area it meets. Devices leaving later hidden areas are missed. Every hidden parent area should be examined, so the result holds for the whole move.

Right now the loop goes over the parent-area keys and skips any that do not apply, such as -1. For the first hidden parent area, it builds listGraphicalItems from the children that are not being moved back into the same area (checked with IsBeingMovedToSameArea). It then returns whatever IsControllableDevice says for that list. So with keys {-1, 7, 9} and both 7 and 9 hidden, a false answer for 7 ends the method, and the children of 9 are never looked at. The comment above the return describes this early exit as if it were intended, but it gives a wrong answer whenever the controllable device sits under a later key.

I'll return true only when IsControllableDevice finds one. Otherwise the loop moves on to the next key. It is still a short-circuit: it stops at the first true and stays cheap. I could gather all the children into one list and check once at the end. That would use more memory and be harder to follow.

Two things still need a look. Whatever comes after the loop has to return false when nothing matches, and I need to check that listGraphicalItems is created fresh for each key rather than carried over. I'll also rewrite the comment.

A test should use keys {-1, 7, 9}, where only area 9 has a leaving controllable device, and expect true. A second case where no area has one should expect false.